Mouse-look rotation in the camera depends on frame rate. The same mouse drag turns the view less at high frame rates and more at low ones, so the look feel changes with the machine and the load. A given cursor offset should turn the camera by the same angle whatever the frame rate.

Today the camera re-centres the cursor on the anchor each frame and adds newPos times the elapsed seconds times rotspeed to pitch and yaw. The pixel offset is already the movement since the last frame, so it is a per-frame delta. Multiplying it by frame time counts time twice. A 20 px drag spread over a few fast frames gives small per-frame offsets times small dt. At a slow rate, the same drag gives bigger offsets times bigger dt. The total angle scales with frame time rather than staying fixed. The fix is to drop the time factor and treat rotspeed as radians per pixel. To keep today's feel at about 60 fps, I rescale it: 0.1 times 0.016 is 0.0016. At that value 50 px still gives 0.08 rad. I'll update the comment that explains the arithmetic.

Movement speed with moveSpeed is a rate, so it probably should stay time-scaled. I'll leave it alone. The pitch clamp just short of PiOver2 stays as it is. For the test, I want a drag at a forced low frame rate, setting TargetElapsedTime to 0.1 s. It should show the 20 px drag turning about the same angle, roughly 0.03 rad, as it does at 60 fps.